The RTF renderer refers to its shared control-word byte arrays by opaque names such as btx, btn, btw, btB and bty, and the image-writing code keeps its output buffer in a local called aa. At a call site nobody can tell whether a line writes \pard, \par, \fs, \brsp0 or closes a hyperlink field without jumping to the declaration. I want these tokens and the buffer to have descriptive names so the rendering code reads on its own. The generated RTF must stay byte-for-byte the same.

In WriteImage the method builds its output in a MemoryStream named aa. When the positioned flag is set, it writes RtfWriter2.btx, asks the page to write the shape position, and writes RtfWriter2.btn followed by iarr[3] / 15 when that value is below 48. It then writes a newline and passes the same buffer to WriteBlip for JPEG or PNG data. Further down, the frame branch writes btw, a newline, then btx before the shape position. The doc comments on the constants in RtfWriter2 explain what each one is: btx is "\pard", btn is "\fs", btw is "\par", btB is "}}}" closing a hyperlink field, and bty is "\brsp0". The names themselves carry none of that, so every call site needs a trip to the declaration.

I could add comments at each call site, but that duplicates the declaration docs and drifts over time. I could write BaseUtils.getBytes("\\par") inline, but that allocates on every call and scatters the literals around. Renaming the static fields once keeps the single shared instance and makes each use self-describing. I'm going with ParagraphResetToken, FontSizeToken, ParagraphEndToken, HyperlinkFieldEnd and NoBorderSpacingToken. They match the style of neighbours like LineSpacingToken and PictureGroupStart. The local aa becomes imageStream, since it accumulates everything written for one image.

The fields are internal static readonly, so only references inside this assembly need updating. That covers this file and several other renderer files that use btw, btn, btB and bty. Those include the border writer, the list and cross-tab paragraph handling with its Flush, and the picture and bookmark code. I'll update each of them and then build to catch any stragglers. The byte values and the order of writes stay unchanged, so behaviour should not move. The comment above the `iarr[3] / 15 < 48` check talks about an exact line height while the token written is the font-size word. I'm leaving that comment alone here, but it probably deserves a separate look.

For tests, the useful check is that rendered RTF does not change. I'd render one report with a positioned image under 48 pixels high and one over, to cover both sides of the check. I'd also include a framed element, a list paragraph, a cross-tab cell with a bookmark, and a bordered cell with a bottom colour. Each output should be compared byte for byte with the output from before the rename.